Opening the signal statistics from the signal list fills FormProfitBy's deposit with the DepositMax column instead of Deposit. When the two differ, the "profit by" window shows figures based on the wrong deposit. It should use the signal's actual Deposit.

The cell-click handler in the signal list reads the deposit from column index 23. Its comment says 23 is DepositMax and 22 is Deposit, in the designer's AddRange order. So FormProfitBy.deposit gets DepositMax. The existing test can't catch this because its seed data probably has both columns equal for account 50002. I will read index 22, correct the comment, and leave the Balance calculation and the WithDraw30Days index (24) alone. Finding the column by name would be sturdier. But the handler already works by index throughout, so switching only this one lookup would be inconsistent. The comment still warns that reordering columns breaks these lookups.

In the test I first set DepositMax to 8000 for AccountNumber 50002 so the two values differ. Then I assert that form.deposit is 5000f, the Deposit value. Balance stays at 4600f and the trade-list checks stay unchanged.